The shared widget helpers are too rigid for the new build menu and the reworked HUD bars. Every box blocks pointer clicks, and there is no way to give a box a soft edge when it is created. Fill text cannot ask for an outline. Placing something needs an exact RectTransform even when the caller only holds a Transform. Every bar must say which way it fills. The result is repeated boilerplate after each call, and callers that fail to compile. The helpers should cover these common cases themselves, and existing callers should keep working unchanged.

Today Box makes a RectTransform with an Image, optionally with the rounded sprite, and leaves the Image as a raycast target. Callers that want a click-through box or an edge have to fetch the Image or call Style.Outline on the result. Bar already does this: it switches off raycasting on its root and fill by hand. Bar also requires the vertical flag. The HUD code now calls Bar with outlined as a named argument. The new BuildPart calls Place on whatever Widgets hands back, and that is not always typed as a RectTransform. Those calls fail because neither the outline argument nor a Transform overload exists.

I'll give Box two trailing optional flags. One controls raycasting, and its default of true keeps today's behaviour. The other adds Style.EdgeSoft through Style.Outline. Bar forwards its outlined flag to Box, and vertical now defaults to false. Before relying on that default I need to look at every existing Bar caller. The HUD bars now pass vertical: true explicitly so they stay vertical, but any other caller that depended on positional order still needs a check. Fill gains a trailing outline value. For now it only acts as a switch for Style.Outlined, and its magnitude is not used. Place gets a thin Transform overload that casts and forwards to the RectTransform version. A cast seemed better to me than changing every helper's return type. If something that is not a RectTransform reaches the cast, it will throw.

A test should pin down three things. Box still blocks raycasts by default and stops blocking when asked. An outlined Box or Bar carries exactly one soft edge. Bar without the vertical argument fills horizontally. Place called through a Transform should set the same anchors as a call through a RectTransform.